Several test classes each define their own helpers for the local player, the other player, the hip velocity and the path of a config file under BepInEx/config. These copies have started to drift apart. The tests should share one definition of each, so they stay consistent and read the same way.

In this console test class, the opening test gets the other player with an inline LINQ query over PlayerHandler.instance.players that picks the one that is not Player.localPlayer. The history test builds the history file path by hand with Path.Combine(Game.Dir, "BepInEx", "config", ...). The Semibot and plugin tests carry their own Local, Other, Hip/Vel and config-path code. The plugin copy of Other also filters out AI players, and the other copies do not. That difference is the drift. I'll put Me, Other, Vel, Bodies and ConfigFile on the shared Game class. On Other I'll note that monsters are not in the players list, so dropping the `!p.ai` filter probably doesn't change which player it returns, but it still needs a check.

Here I'll use Game.Me, Game.Other and Game.ConfigFile. Once the inline query is gone, System.Linq is no longer used in this file, so that using can go. The other classes bring Game in with `using static`, but here only three uses are needed, so the qualified names are enough. The tests should still check the same behaviour: F2 and Escape block only the local player's input, and the history file contains exactly "clear" and "foo".